The flow tests reach into more of the engine and game than they need to. They use the global by-name object search, `Mathf` trigonometry, the level pager's page accessor, and the ad manager's internal running flag. The sibling play and economy test files and the shared `Game` helpers have the same habits. This ties the suite to a wide API surface and to internals that are not what the tests mean to check. The tests should assert the same behaviour while depending only on plain object lookups, standard math and what is visible on screen.

Today the flow tests locate scene objects with `GameObject.Find`. This happens in `Card`, in `AssertTurned`, in the tray-stays-in-bounds check, in the solve loop, in the up/down check and in the `Game` helpers `TrayCell` and `RotateDrag`. The rotation check builds its expected vector with `Mathf.Cos` and `Mathf.Sin`. The level-grid test reaches a slot through `scene.pager.GetPage(level / 20)`. The opening assertion also requires `PriveLio.Context.AdManager.running`. Each of these is an extra engine or game member the suite leans on, beyond what the behaviour under test needs. The play and economy tests share the pattern, and so does the shared `Game.Drag`.

My plan is one small lookup helper on the `Game` partial class, `Named`. It walks `FindObjectsOfType(typeof(Transform))` and returns the game object of the first transform whose name matches exactly, or null when none matches. It sits next to the existing `Find<T>`, which already uses `FindObjectsOfType`, so the suite relies on one discovery mechanism instead of two. I could write a private helper in each test class, but the call sites span several files and the `Game` helpers themselves. A single shared member avoids drift between them.

The semantics need care. Like the global search, `FindObjectsOfType` should only see active objects. The economy test asserts that `boxHintRoot0` is absent, so the null return is load-bearing there and the helper must not throw. Unlike the global search, `Named` compares the plain name and does not treat a slash as a path. Every caller passes a bare name such as `boxRoot3`, `boxInitRoot0` or `007.PackageWidgetHandler`, so that is fine. When several active objects share a name, "first" is whatever order `FindObjectsOfType` gives. The old search was no more defined, and the tests only ever expect one live `boxRoot` per index.

For the level slots I resolve the path with `pager.transform.Find("page" + level / 20 + "/level" + level % 20)` instead of calling `GetPage`. `Transform.Find` does accept paths. The catch is that this assumes the pager's children are named `page0`, `page1` and so on. That naming probably holds but still needs a look in the pager code before I rely on it. The `PageCount` and `PageIndex` assertions stay as they are. For the rotation I use `System.Math` and cast each result to float. The 0.02 tolerance is far wider than any double-to-float difference, so the assertion keeps its strength. In the opening check I drop the `AdManager.running` clause and keep `BMPlatform != null` and `BannerAnchor.BannerActive`. The banner being up is the user-visible evidence that ads started, and the running flag is an internal detail.

The same narrowing fits the other files. In the play tests, `Vector3.Distance` becomes the magnitude of the difference, which is numerically the same. In the economy tests, `PlayerPrefs.GetInt` gets an explicit default of 0. Without a stored count the implicit default is already 0, so that call means the same thing. The scene `CustomTransition` no longer builds a cover object and tracks `coverage`; each direction simply waits for the given time. Nothing in these tests reads `coverage`, though other callers should be checked. `Point.ToString` can go as well. The rotation assertion message formats `Vector2`s, not points, so it does not need it.

After the edit every scenario should pass exactly as before. Intro, package listing, level grid paging, rotate and drag, replay, hints and ad rewards must keep their asserted values. In particular, the hint test must still see null for a piece already in place. The tray bounds check and the `isSet` checks must still find every `boxRoot` by index. If the slot path ever misses, `slot(19)` will fail with a null reference rather than a clean assertion. That is acceptable, but it is the first place I would look on a failure.